The SyncRegistryEntries part has been moved, and its folder no longer carries the "020_" ordering prefix. The setup-tools test still tries to launch it under the old prefixed name, so it cannot find the part. The test needs to run the part again under its new location.

The test in SetupToolsTests sets up a native key with InstallDir and S1_KEY and deletes S1_KEY from the Wow6432Node copy. It then calls Parts.RunMain with "020_SyncRegistryEntries" as the first argument and "SyncRegistryEntries" as the second. It expects the Wow6432Node key to end up with S1_KEY set to "kept" while InstallDir stays at C:\CC\. The part now lives without the numeric prefix. The first argument is probably the part's directory or project name, so the old value no longer points at anything.

The fix is to pass "SyncRegistryEntries" as the first argument and leave the entry name and all assertions alone. The sync behaviour itself should not change. The part's own edit only renames the misleadingly named currentUserKey to localMachineKey and drops the comment that excused the name, and it still reads Registry.LocalMachine. The assertions therefore stay useful as they are: the missing value gets copied, and the differing InstallDir is not overwritten. I should search for other callers or scripts that still refer to the prefixed name.